The "Indoor Height" caption on the indoor report prints the corrected-cooling text instead of a height label, because it shares its translation key with CorrectedCooling. It should read the same as the Height heading over the indoor height column, so translated reports label that value correctly.

Right now the IndoorHeight entry in the resource enum is tagged with Print_String1123. That key also belongs to CorrectedCooling, and a doc comment even states that the two always print the same text. So whenever a translation provider is active, the indoor height caption on a ReportIndoor comes out as the corrected-cooling string. The fallback "Indoor Height" text is only used when nothing is translated. I'll point IndoorHeight at Print_String420, the key used by Height, the heading over the indoor height column. Then caption and column read the same. Adding a new key would also work, but it would need new translations in every language, and the column heading already says what we want. The enum appears in two places, so both copies need the new key, and the comment has to be reworded.

For the test, I'll install a provider that echoes its key in brackets. That way each key produces its own text and a wrong key cannot hide behind identical fallback strings. Then I'll call SetHeight and assert that indoor.Height.Name equals CommonStrings.Instance.Height.Value. I'll reset the provider in a finally block so other tests keep the default.